The main detail panel exposes its refresh methods under the opaque names `fgy` and `fmo`. Callers in the configuration dialogs are hard to read and maintain because the names say nothing about what happens. These calls should use descriptive names so the intent is clear at the call site.

In this dialog, a node is added to the tree and `OwnerTreeNodeStructure` is updated. Then `mainWindow.MainDetail.fgy()` is called to redraw the detail view. At the end of the grid loop, `mainWindow.MainDetail.fmo(xNodeSel.Tag)` is called to show the selected node's object again. Neither name tells a reader that these calls refresh the view. The surrounding comments depend on the map and tree being rebuilt before the dialog result is set, so the names matter.

The methods on the detail panel are being renamed: `fgy` becomes `RefreshView` and `fmo` becomes `RefreshForObject`. These two call sites just switch to the new names. The arguments and the order of the calls stay exactly the same, so behaviour does not change. Other callers also need the new names, for example the equation dialog that calls `fgy`, and I still need to check that no other caller keeps an old name. The check is that the project builds. After that, adding an element should still refresh the detail pane and select the object the tree holds.